The districts map controller has needless detours. It casts level states to int and back to LevelState, and it stores a computed scroll value in a temporary variable only to return it. Simplify these spots so the code reads directly, with no change in behaviour, in line with similar cleanups elsewhere.

In the loop that refreshes level states, each level gets a state from a ternary. Indices before `index` get Completed, the one at `index` gets Current, and later ones get Locked. The current code casts each enum member to int, keeps that in `levelTypeId`, then casts it back to `LevelState` before calling `UpdateState`. The round trip adds nothing, since the ternary can produce `LevelState` values directly. The scroll-position helper assigns the clamped normalized value to `sum` and returns it on the next line. I'll return the expression directly.

Neither edit changes the logic. The comparisons `i < index` and `i == index` stay exactly as they are. The `remainWidth > 0` guard, the clamp to 0..1 and the fallback of 0 are kept unchanged. I'll rename the local to `levelState` because it now holds a state rather than an id. Nothing outside this file needs to change for these two spots. An existing test of the state assignment, if there is one, should check that levels below, at and above the current index get Completed, Current and Locked. A check that the scroll value stays 0 when the content is not wider than the viewport is also worth having. Both should pass before and after the cleanup.